Several routines in this form carry dead code that hides what they actually do. The bitmap-to-bytes routine keeps copying each value into a local that nothing reads. The XML message builder reassigns six layout settings to the values they were just given. The Test1 demo declares font and position locals it never passes on, and re-sets the effect number to the value it already holds. This clutter draws compiler warnings and misleads readers. Please remove it without changing any output: identical bytes, identical XML and identical demo calls.

The bitmap serializer writes the width, then the height, then every pixel's ARGB value into `sysbyte`, most significant byte first. Each time it loads `tempval`, it also copies that value into `int i`: once for the width, once for the height and once per pixel inside the loop. In the lines I am working on, `i` is only ever written, never read. Before dropping the declaration and both reassignments I will search the rest of the method to confirm nothing reads `i` later. If something does, the build fails right away, so the risk is low. The per-pixel copy is also pointless work inside the hot loop.

In the message builder, the comment itself says the block setting `nSpeed`, `nTransparent`, `nStartX`, `nStartY`, `nWidth` and `nHeight` repeats the values set above and sends the same settings. The values are 1, 1, 10, 2, 128 and 32. I will not trust the comment on its own. I will check the earlier declarations in that method and confirm each one carries exactly those values. If any differs, removing the block would change the `rawMessage` sent to `proxy.GetInfo`, and that is the one outcome I must avoid. Keeping the block and only deleting the comment would leave the duplication in place, so removal is the right call once the values match.

In `Test1`, several locals are declared but never used: `nFontColor`, `nFontBold`, `nFontUnderLine`, `nFontStrick`, `nTransparent`, `nStartX` and `nStartY`. `AddText` takes only text, font name, size, effect and speed, and the `AddPicture` calls use literal coordinates. The doc comment admits this by saying those layout variables are not passed on. Deleting the variables makes that sentence pointless, so I will trim the summary to describe only what the demo does. The `nEffect = 1` through `nEffect = 4` lines that follow each `AddText` call reassign the value set a few lines earlier, so `AddPicture` still receives the same effect number without them.

I will leave `nWidth = 128` and `nHeight = 32` in `Test1` alone. They are not declared in that method, so they are probably fields or declared further up, and other code may read them. Removing them is a separate question from removing dead locals. I will also leave the `int nEffect` and `int nSpeed` declarations, since both are passed on. No other file needs changes, because every removal is local to a method body.

The edge cases are mostly about ordering and shadowing. In `Test1`, I need to make sure that no removed local shadows a field of the same name read later in the method. Removing a shadowing local would silently switch references to the field. The compiler will not catch that, so I will read the method through once more after editing. In the serializer, `tempval` is still reassigned and reduced with `%=` in the same order, so the byte layout is untouched.

A test should pin down behaviour that must not move. For a small bitmap with a known opaque red pixel, the serializer should produce the same byte array, including width and height headers such as 0, 0, 0, 238 for that width and FF FF 00 00 for the pixel. The XML passed to `GetInfo` should contain STARTX 10, STARTY 2, WIDTH 128, HEIGHT 32, SPEED 1 and TRANSPARENT 1. `Test1` should issue the same sequence of `AddText` and `AddPicture` calls with effects 0 through 4.